Reducers for a connection can only rebuild a ConnectionModel through the long all-arguments constructor. To flip one flag such as NeedsSynchronize, or to swap the DisplayState when toggling format or formula, a reducer has to restate every other field, which is noisy and easy to get wrong. I want a way to produce a copy of an existing connection model that changes only the named members and carries every other member over unchanged. The selected-member id lookups must stay consistent with the selected members. A missing previous model should yield an empty model, so reducers can start from null.

Today the only way to build a ConnectionModel is the full constructor. It takes ids, names, server URL, sheets, label lists, dimensions and selections, and assigns each one. Any reducer that wants an updated connection has to pass all of these again. That is the cause of the friction: small updates like toggling format or formula, marking a connection stale, or setting NeedsSynchronize turn into large call sites. DisplayState and SelectState have the same problem, and they get the same treatment, a (previous, changes) constructor built on StateChanges.Pick. So I am following that pattern here rather than adding a separate With-method per field or a mutable builder. Using one shape across all state types keeps the reducers uniform.

In the new constructor, the identity and layout members are copied straight from previous: Id, Name, the workspace, model and module ids, ServerUrl, Sheets, the new and deleted label lists, and the dimensions with their id lists. Only the members a reducer plausibly changes go through Pick. Those are the members-by-dimension and selected-members maps, NeedsSynchronize, DisplayState, StartingCell, Conflicts and Stale. Stale is picked under the key "Stales"; I'm not sure why it has that name, and I need to check the callers use it.

The derived id maps are the edge case. SelectedMemberIdsByDimensionId is reused when the selected-members reference is unchanged. Otherwise it is recomputed by projecting each member's Id, and likewise SelectedPagesMemberIdsByDimensionId from the page member's Id. A changed map that is null yields null rather than throwing. A null previous returns early, leaving every member at its default, so a reducer can handle an uninitialised slice. Reference equality is deliberate: Pick returns the previous instance when the key is absent, so comparing references tells me cheaply whether recomputation is needed.

This file needs the Dorrilia.Addins.Excel.States using for StateChanges. The reducers that toggle format and formula should move to this constructor; those still need a look. Tests should pin down several things. Toggling format or formula flips only the selected connection's DisplayState. A copy with no changes keeps all fields and the same derived-map instances. Changing SelectedMembersByDimensionId updates the id map to match. A null previous gives an empty model.